In the double contact switch task detail screen, the button handlers are attached again each time the setup for New/Execute or Edit/Continue runs. One tap can then fire a handler several times, so a task gets created, run or continued more than once. Each tap should trigger its action exactly once.

The setup code branches on _creationMode. For New or Execute it subscribes btnNewExecute.Tapped and toolBar.BottomButton.Tapped to the New/Execute handlers. For Edit or Continue it subscribes BottomButton.Tapped to RunDoubleContactSwitchTask_Tapped or ContinueDoubleContactSwitchTask_Tapped. Nothing unsubscribes first. If this method runs more than once on the same view, probably on reappearing or a mode refresh, handlers pile up and a single tap runs the action repeatedly. Unsubscribing with -= just before each branch's += calls makes subscription idempotent, because removing a handler that isn't attached is harmless in C#. I prefer this to tracking a "wired" flag, since the mode can change between New and Execute and the handler set has to match it.

One gap remains. Each branch only detaches its own handlers, so switching from Edit to New would leave Run attached. That needs a look if modes can change on a live view. A test should call setup twice and assert that one tap invokes the handler once.